The trackpad module does not build cleanly. Decoding a custom streaming option that is one byte wide calls a byte-decoding helper by a different name from the one the two-byte branch and the rest of the module use. The histogram bar lookup also stores its entries in a shape that probably disagrees with the code that fills and reads it. The module should compile, one-byte custom options should decode the same way two-byte ones do, and clicking or hovering a bar should find the right cell.

In the Dt_Tick custom-streaming loop, the 1D path picks a decoder by currCustomOption_AmountOfByte. With 2 it calls CommonFunctions.CalculateValueFromByte on a "start-end" range. With 1 it calls CalculateValueFromBytes on a single index, with the same "false" flag and bit-index combo. CalculateValueFromByte already takes either form of byte index, and CustomFingerDataProperty calls it with a plain index. So the plural name is probably just a slip, and there is probably no such helper. I'll point the one-byte branch at CalculateValueFromByte rather than adding a wrapper under the plural name, which would only be a second way to do the same thing. The byte index string and bit combo stay as they are.

_histogramBarInfo maps each BoxVisual3D to a named tuple of row, column and index. The places that add bars and read them back probably build and take apart the tuple positionally as index, row, col. Tuple element names don't matter for conversion, so that mismatch compiles but quietly swaps values. Member accesses like .Row would fail to build. I'll declare the tuple as (index, row, col) and check every use, both positional and named, against that order. The comment above still lists row, column, index, so I'll reword it to match. To test, decode a one-byte option with a known bit combo and check the value. Also build the histogram and check that a bar's stored row, col and index match where it was placed.